Values written to registers come back wrong when the device's byte order is little-endian, though big-endian works. A value written from a view should read back unchanged in every supported byte order (big, little and mixed). Otherwise little-endian users silently put wrong values into device registers.

Before a write, the code takes `BitConverter.GetBytes` of the item's `NewValue`. For little-endian it then reverses the whole array. The code that follows builds the register words from the front of that array: it uses `bytes[0]` for BINARY, and for the wider types probably the next bytes in order. `NewValue` is probably wider than most item types. If so, reversing the whole buffer pushes the value's significant bytes to the tail, and the front holds high-order zeros. A 16-bit or 32-bit value is then written as garbage. The fix is to reverse only the span the item occupies, which is `2 * CSnapshotItem.GetTypeByteLen(type)` bytes, since the length counts words. After that the words are taken exactly as for big-endian. I prefer this to adding per-type offsets into the full array, because the word-assembly branches stay shared. BINARY deserves a second look, because it now reverses two bytes but keeps only `bytes[0]`.

The test should round-trip through the monitor in each byte order. I plan a UINT16 at register 20 and a UINT32 at 21, written next to each other. The test checks that the write requests clear, zeroes the values, reads them back, and expects "4660" and "305419896". Big and mixed are included to pin that they still round-trip.